Sorting the inventory list by a date column crashes as soon as any cell in that column is empty or holds text that is not a date. Such rows should sort without error, falling back to ordinary text ordering the way the number column already does.

When the column header's Tag matches the date tag, the comparer passes both cells' text straight to DateTime.Parse and hands the results to dateComparer. A blank cell or free text makes Parse throw in the middle of ListView.Sort, so one bad row breaks sorting of the whole column. I want to keep real date ordering when both values are dates and fall back to comparing the raw cell text with textComparer otherwise. I think this matches how the number column behaves, but that branch still needs a look.

I'll use TryParse for both cells and compare dates only when both succeed. If either fails, both cells are compared as text, so the comparison never mixes one parsed date with one raw string. For a test, I'll add a row whose date cell is empty to the existing list. In ascending order it should come first and the real dates should keep their order. The assertions on the other columns then need updating to include the new row's values.